The game sends Mi analytics events on role login, on role creation, on pause and resume, and on rabbit level-up, no matter which publisher the build targets. Non-Mi builds should not report to the Mi data service. Only builds published through Mi should send these events.

Right now the role-login success path sorts the player's rabbits and always calls MiBP.getInstance().MiDataLogin with the PlayerId and the level of GetMaxLvRabbit(). After a successful create, it always calls MiDataCreatePlayer(result) once it has re-sent the role login. GameManager's pause and resume handlers also call MiDataOnPause and MiDataOnResume every time. The rabbit level-up handler sends MiDataRoleLevelUpgrade whenever the max-level rabbit is the one that changed. None of these calls checks GameManager.publisher, so every build reports to Mi.

I'll guard each call with GameManager.publisher == Publisher.Mi. I'll leave the GalleTec calls next to them unconditional. In the level-up handler I'll add the check to the existing Id condition rather than nest it. The login path still calls SortRabbits and the GalleTec login reward for every publisher. The create path still re-sends the role login for every publisher. I still need to search the project for other MiBP call sites. Tests should check that a non-Mi publisher makes no MiBP calls on login, create, pause, resume and level-up, and that a Mi build still makes them.